When the combat server changes a hero's current battle money, the hero's data updates, but the player's running battle figures do not. The gold shown as held and the total gold earned fall out of step with the server. They should follow every money change.

Right now the combat notify handler reads the key and value from the message. It tries actor.DynamicData.ModifyCurrentValue, and if that fails it adds a RangedDecoratedData with no bounds. Nothing else happens, so the per-player figures never hear of a money change. That matters now that PlayerStatics exists with BattleMoney and TotalGold notifiers. SetBattleMoney takes the new held amount, counts any rise toward TotalGold, and then stores it.

I'll do the forwarding right here, after the dynamic data is written. This is where the server value arrives, so it beats polling DynamicData from somewhere else. I look up the statics with level.GetPlayerStatics(actor.InstanceID) and forward the value only when the statics are non-null and the key is HERO_CURR_BATTLE_MONEY. Other keys and actors without statics stay untouched. I still need to confirm that GetPlayerStatics exists on the level type and returns null for non-player actors. This file already has the LevelConfig using that PlayerStatics needs.

A test should check that a rise grows TotalGold by the difference, that a drop leaves TotalGold alone while still updating BattleMoney, and that keys other than money do not touch the statics.